Local variables that hold the Sparrow singleton have inconsistent and misleading names across the Sparrow integration scripts. Some are called `fac`, others `lc`, and a debug field is `_lc`. None of these abbreviations relates to "Sparrow", so anyone reading the Fuse event wiring or the currency callbacks has to stop and work out what the variable refers to. The Sparrow instance should have one clear, consistent name everywhere it is fetched, so the code reads uniformly and is easier to maintain. Behaviour must not change.

In this class, every place that needs Sparrow calls Sparrow.GetInstance(), stores the result in a local called `fac`, null-checks it and then uses it. That happens in the startup block that subscribes to onPurchaseComplete, onPurchaseRefunded, onPurchaseCancelled, OnChangeVC, OnRewardVC and OnChangeVG before FuseAPI.StartSession. It also happens in OnSparrowChangeVC, OnSparrowChangeVG and OnSparrowRewardVC, and in onSessionStartReceived, which calls IsFirtTimeStart and VcGetAmount. The name `fac` tells the reader nothing about Sparrow, and other scripts use `lc` or `_lc` for the same object. The cause is naming drift, not a fault in the logic, so the fix is purely cosmetic.

I'm choosing `sf` because the project already uses that prefix for its own types, such as SfVirtualGood, SfTrackEvent and SfDialog. The short form therefore matches what readers already see. I could have spelled it out as `sparrow`, but a lowercase local that differs from its type name only by case is easy to misread in these short blocks. I could also have hoisted the instance into a field. That would change when GetInstance is called, and it is more than a rename should do, so each method keeps its own local lookup and null check. I'm also leaving odd public names like IsFirtTimeStart alone, because renaming them would break other callers.

Other files need the same treatment so the name is consistent everywhere. These are SparrowListner's SfStart, SfTrackEvent, SfLibAdIntegrationFbLike, and the `_lc` field in SfDebugState. In SfDebugState every use of that field has to be renamed together with it, which still needs a careful look. While I'm in that area, the loop in SfDialog.BroadcastMessage has a variable called `mb` that actually holds GameObjects, not MonoBehaviours, so it becomes `go` for the same reason. Since each rename is confined to a single method or class, any clash with an existing `sf` could only be within that same method or class. I still need to make sure no method already declares an `sf` that would shadow or collide with the new one.

There is nothing new for a test to cover. The expectations are that the project compiles and that behaviour is unchanged. All six event subscriptions should still be attached when the instance exists. The null case should still skip them silently, and the session-start path should still register currency 1 with the current VC amount and currencies 3 and 4 with zero on first start. A quick play-mode check that purchase and reward events still reach Fuse is enough.